When the address box is empty or holds a relative address, clicking to download throws before any request starts, and the app fails instead of reporting it. The message should appear in the output area, like a failed download's does. The downloaded stream should also be closed once it has been handled, rather than left open.

Right now the click handler builds the address with new Uri(URITextBox.Text) directly inside the OpenReadAsync call. That constructor throws on empty or relative text, and nothing catches it, so the exception escapes the handler. I'll wrap the call in a try/catch and write "Error: " plus the message into OutputTextBlock. That way a bad address reads like any other failure. I'm choosing this over checking the text beforehand because the Uri constructor already knows every way the input can be malformed. Catching Exception rather than one specific type also covers anything OpenReadAsync itself throws synchronously.

In wc_OpenReadCompleted, the body already routes exceptions to DisplayError, but nothing ever closes e.Result. I'll add a finally block that closes it, so the stream is released whether or not processing succeeds. One path still needs a look: when the download itself fails, reading e.Result probably throws, and inside the finally that would escape the handler.

Tests should cover an empty address, a relative address, and a valid one that completes.